The browsing results class that queues music into the media player no longer builds against the current Grouper controls and browse interfaces. It refers to the media player as a namespace, it lacks the activation member that browse items are now expected to offer, and a call to randomize the queued children is ambiguous. It needs to compile again while playing exactly as before.

Today the file imports Grouper.CustomControls.GMediaPlayer as a namespace. GMediaPlayer is probably a class now, so I turn that into a static import to keep its nested types reachable by their short names. The browse item interface this results object implements probably gained an Activate(strLocalRoot, strRelativePath, fActivateIfLocal, fOpenWhenDone) member. Elsewhere, a wrapper passes that call through to its underlying shared object. This object is not a real shared file, so its version does nothing and returns false. That matches how it already reports Searchable as false and gives an empty DefaultSearchText and a do-nothing StartSearch.

The unqualified Utils.Randomize call in the flush path probably no longer resolves cleanly, because more than one Utils is in scope. I spell out Grouper.WebServiceClientUtils.Utils.Randomize. That is the same helper the tracker code already calls with its full name. Renaming or aliasing an import would touch more than I need. Behaviour must not change: under the lock, the children are shuffled only when _randomize is set, then MediaPlayer.AddMusicItems still gets the play flag only for the first batch. A build check plus a test that activating this results object returns false is enough.